The list adapters share a pattern: the call button's click handler is attached only when a row view is freshly inflated. Each adapter names that flag differently (insert, init, evts, clickLsn), which hides its meaning. The flag should carry one name that says what it means, so readers don't misread it or wire handlers twice.

In this adapter's GetListItemView, a local named insert holds whether the incoming view is null. It decides two things. It gates inflating CntPersonListItem, and it gates subscribing call_Click on ibCall, because recycled views keep their handler and a second subscription would fire a second call. The name insert suggests a data insertion, not "this view was just inflated". The sibling adapters use init, evts and clickLsn for the same idea. I'm renaming it isNewView here and in those adapters, since that states the condition directly.

This is a pure rename. The null check, the inflate, the per-bind SetTag of the position and the conditional Click subscription all keep their current behaviour. I'm not restructuring, for example into a view holder, because the comments already explain the pattern and only the name is unclear. Any remaining adapters that follow the pattern probably need the same rename, and those still need a look. Behaviour doesn't change, so the existing checks apply. A test should confirm that a recycled row triggers exactly one call per tap.